The BL test classes for the back office's jobs (purchases and stock, Lanmeto invoices, products) each repeat the same setup and teardown. The copies have already drifted, since the product tests never log a user in. I want one consistent setup for all of them.

Today PurchaseAndStockTests, LanmetoInvoiceTests and ProductTests each take the TillFixture, build a BackOffice with BackOffice.Of, and switch ParameterBL.WorkingEnvironment to Master. They set DefaultWarehouseId to the shop, and on Dispose they switch back to Local. The first two also look up the back office's user in DraviNixMasterContext and set it as CurrentUser. ProductTests skips that step, so its copy has already drifted from the others.

I'll move this into one abstract base class that implements IDisposable. It will expose backOffice as a protected field, so the test bodies that read backOffice keep compiling unchanged. Each test class will derive from it and pass the fixture through its constructor, and the [Collection] attribute stays on each class. A shared helper method called from each constructor would still leave the Dispose copies behind, so a base class is the better fit. ProductTests will now run with a logged-in user. The product tests should still pass under that, and any test relying on CurrentUser should now see the back office's user.